When the app fetches remote controls for the first time after sign-in, nothing is stored yet about where that sync stopped. The id the server returns should be kept, so that later remote-control syncs continue from that point instead of starting again from scratch each time.

The remote-control fetch starts from `AnnounceHandler.GetInstance().GetRemoteControlAndAnnounce()`. When `SettingKeys.RemoteControlID` is empty, it asks the server at `/api/accounts/remote_control/-1`. The reply carries a top-level `id` and a `remote_control_list`. My guess is that the id gets written back to the setting only while handling list entries, or only when an id was already kept. That means an empty first reply leaves the setting blank, and every later sync asks for -1 again. I want the handler to store the response's `id` in `RemoteControlID` when no id is kept, no matter whether the list is empty. I'd rather not invent a default id on the client side, because the server's value is the real starting point. I still need to check how a later, non-empty reply moves the id forward, so that this new path doesn't overwrite a newer value.

The test should sign in and set `SettingKeys.Token`. It should also point `Settings.Default.Domain` at a test server that answers with status 1, id 5000, and an empty list. The fetch runs asynchronously, so the test waits with `AppState.Eventually` until the setting is no longer empty, then checks that it reads "5000". It should also check that exactly one request went out, and that it was a GET to `/api/accounts/remote_control/-1`.